Three 进修生 (visiting student) pages under Publication have no test coverage: 信息查询 (jxsSearch), 密码查询 (jxsmmcx) and 年度信息报表 (jxsInfoBb). jxsSearch also has a bug. In its result grid, a student's name opens the detail view under the old jxsgl folder. The student detail page now sits under Publication next to the other 进修生 pages, so the name link should open Publication/jxsinfo.aspx in view mode. The goal is to pin down that these pages appear in the admin menu, filter and display correctly, and export, so later edits do not break them unnoticed.

jxsSearch builds its query as one SQL string. Besides plain columns such as bjbh, xh, xb, college and major names, dates, gzdw and txdz, it puts together an anchor for the name column. That anchor joins PageBase.UrlBase with "/jxsgl/jxsInfo.aspx?xh=…&Action=view" and opens the result with window.open. The 进修生 pages are now grouped under Publication, including jxslist and jxsinfo, which the existing tests in this class already use. So the link points into a folder the rest of the module no longer uses and probably leads nowhere. I fix the path in the SQL string to "/Publication/jxsinfo.aspx", with the same query string and the same window options. I use the lower-case file name the menu and existing tests use. The server may not care about case, but the link should match the page name used elsewhere.

I could leave a stub page under jxsgl that forwards to the new one. That adds a second copy of the entry point only to keep one broken link working. Changing the URL where it is built is smaller and keeps the module in one folder. I am not touching the rest of the query: the column list, the bjmc, xsmc and zymc subselects, and the csrq and rxrq conversions stay the same.

The bigger part is coverage. I extend the test class summary to list the three pages. I add one fact that seeds its own data: a college PFQ, a class PFQ01 and a major PFQZ under it, and two students. The students differ in sex, password, entry date, work unit and address. I use the PFQ prefix so nothing clashes with the PFS rows the previous test creates. I use entry years 2095 and 2094 so the yearly report cannot pick up real or other test data. The test first loads leftmenu.aspx?ma=11 and checks that each of the three pages is linked with target "main".

For jxsSearch, the test picks the college through its postback dropdown, sets the major, and submits the image button. It expects "(共:2人)" and checks the row cells from class code through student number. It also checks the later cells: college, major, an empty birth date rendered as &nbsp;, the formatted entry date, work unit and address. The null csrq is a useful edge case, because the grid must still emit an empty cell there. I do not assert the anchor markup itself, since it depends on UrlBase. The export link is checked only through the window.open call for /out/jxsInfo.dbf.

For jxsmmcx, the test searches by one student number. It expects that student's number, name, stored password and college name in one row, and it asserts the other student's number is absent, so the search is shown to filter rather than list everyone.

For jxsInfoBb, the test posts the college through the nested SearchYx1 control and the year 2095. It expects "(共:1条记录)" and a full row for the first student with college, major, class, number, name, sex, entry date and work unit. Its export is checked by the window.open call into Graduation/exportfile.aspx with the 进修生年度信息报表.csv temp file. Together these pin down filtering by college, major, number and year, plus both export paths.